The Help manager controller files in AlneDex.Mvc.Community.Help carry long blocks of using directives, and many of them import namespaces nothing in the file touches: business objects, subject, configuration editor, grid services, SCenter, view controllers, behaviours, template logic, and the translator and help service proxies. The clutter hides what each file really depends on, draws unused-using warnings, and makes reviews of the controller code noisier. I want the directive lists trimmed to what the code actually uses, with no change in behaviour and with everything still compiling.

This file sits in the AlneDex.Mvc.Community.Help.Controllers.Generated namespace and opens with a long using block. Several entries do not seem to be used by anything in it: Fenlalio.CommonLibrary.BusinessObjects, Common.Subject, MvcLib.ConfigurationEditor, MvcLib.Grid.Services, MvcLib.SCenter, MvcLib.ViewControllers, ViewElements.Behaviours, ViewElements.Constants, the ViewEngines Default Templates Logic namespace, Fenlalio.Translator.Services.Proxies and AlneDex.Services.Community.Proxies.Help. The contract namespaces that go with these proxies, Translator.Services.Contracts and AlneDex.Services.Community.Contracts.Help, seem to be needed, so I keep them and drop only the proxy imports.

The sibling controller files in this namespace and in the parent Controllers namespace have the same problem, so I do them in the same pass rather than one at a time. The base class HelpManagerManagementControllerGenerated also becomes partial, and its per-action argument fields, such as _currentPerspective and the _changePagingStyle* set, move out of that file. That part is more than a cleanup, so I need to check that ProcessChangePagingStyleBoundArguments and the other readers still find those members in another part of the partial class.

Removing usings in C# is only risky in a few specific ways. A type might resolve only through one of the removed namespaces. An extension method might come in silently, which the Infrastructure extension namespaces dropped in the sibling files make worth checking. Or two namespaces might hold a type with the same name, and removing one changes which type a name binds to. I check each removed namespace against the identifiers in the file rather than trusting the IDE's greying, because generated code can reference types through attributes or through nameof.

A full solution build is the real test. It has to succeed with no new errors, and the unused-using warnings for these files should be gone. The existing controller tests should still pass as they are, since runtime behaviour must not change. A quick manual check of the help manager screen, paging and perspective switching would confirm that the argument fields still bind.